When starting or restarting a service from the services list fails, the row always shows "Not Found", even when the service is installed and simply failed to start. This misleads anyone managing the server about what is wrong. Nothing about the failure is recorded either. A failed start or restart should be logged and the row should show the service's real state.

Right now the start path calls WinUtility.StartService(item.Name, 10), sleeps, then calls CheckServiceStatus(item). The restart path does the same with RestartService. Both are wrapped in a bare catch that sets item.SubItems[2].Text to STATUS_NF. So any exception, including a timeout or an access problem on an installed service, turns into "Not Found", and the exception itself is thrown away. The existing comments already note that a service that exists but failed to start is labelled Not Found.

The fix is to catch Exception ex, write it with LogHelper.WriteLog, and call CheckServiceStatus(item) again instead of forcing STATUS_NF. I'm assuming CheckServiceStatus already maps a missing service to Not Found and a stopped one to Down; I still need to confirm that. I'd rather reuse it than inspect the exception type, because it reads the real state whatever the cause was. One thing to check is whether CheckServiceStatus can throw on a missing service. Called inside the catch, it would then escape to the outer error handler. The restart path should behave the same as the start path, and I'll update the comments in both places. A test should pin down three cases: an installed service that fails to start shows Down, an uninstalled one shows Not Found, and the exception gets logged.